The test host builds compose windows for sent mail in two places. The send-to-recipient helper repeats the whole setup of recipient, subject, body, attachments and ribbon security level that the fixture's compose helper already does. The duplication should go, so both stay in step.

The send helper in the host tests opens a new mail through Session.NewMail and fills it in on the UI thread. It adds the given recipient, sets the subject and a "Text of" body, and attaches the files. It then casts the ddlSecurityLevel control to RibbonDropDown and selects the item whose Tag matches the level. The fixture's Compose helper does the same work, except that it always addresses Other. That is the only reason the send helper cannot reuse it.

I plan to give Compose an overload that takes the recipient, and have the existing signature forward with Other. That keeps current callers unchanged. The send helper then calls Compose(to, subject, level, files), and its Ribbon using goes away, since the dropdown handling now lives in one place. Sending through btnSendWithSOLRIVIK and waiting on the inbox count stay as they are. In the jobs tests I also want PickTicketRecipient to check that the list offers Other and Reader in order, so the inline copy of that test can call the helper too. The existing send tests should still pass, which confirms the level selection still happens.